UPS rate requests flag metric-sized packages as large packages because the length-plus-girth check uses raw numbers in whatever unit the package is in. A 60 × 30 × 20 cm box gets the large-package mark and may be priced wrong. The 130 threshold should apply in inches regardless of unit.

When the UPS rate request builder writes a package with dimensions, it adds Length, twice Width and twice Height and writes an empty LargePackageIndicator element when the sum is at least 130. The comment says this is in the package's own units, but 130 is UPS's limit in inches. For a 60 × 30 × 20 cm box the sum is 60 + 60 + 40 = 160, so a small box is marked large. I could vary the threshold by unit, but converting each dimension to inches with PackageDimensions.Convert before adding keeps one constant and works for any unit that Convert supports. Inch packages should behave as before, and the boundary stays inclusive at 130 in. I will update the comment to say inches.

The domestic rate test should set 60 × 30 × 20 cm dimensions on the package. That is about 63 in of length plus girth. The test should check that the request still includes a Dimensions element and does not include LargePackageIndicator, which is the case the old code got wrong.